Several friend and visit behaviours go untested, and one is broken. When a visitor speaks in a host's city before the host has greeted them, the host never sees those words. The greeting should bring everything the visitor already said, and chat should then flow both ways. The friend tests should also show three things. A search for an invite code that belongs to nobody shows the server's warning and returns cleanly to the friend panel. A followed friend's open mission brings its townsperson into the player's city. Visitor actions run within the host's session.

Today the friend scenario sends only a valid invite code through the code search, so the path where the server rejects a code never runs. The visit scenario is ordered so the host always speaks first. The visitor arrives, the host's poll moves it through GreetFriendConnectionState into InGameState, the host types "Welcome", and the test waits for Social_sendMessage and for one message row on the visitor. Nothing checks what happens to words the visitor says before the greeting, and that is the usual case in practice.

The likely cause shows in how the session treats visitors. When a visitor joins, their avatar goes into visitors, but no UserModel is registered for them. Actions attributed to that visitor then probably have no user to run against. The networking side's OnPushExecutor is an empty virtual, so an owner who greets never asks for what happened in the room before they joined. I plan two fixes. First, register a UserModel for the visitor when RetrieveUser finds none. Second, when a SocialActionExecutor is pushed and m_session.isMyCity holds, fire OnRequest so the host pulls the earlier actions. I prefer this to replaying chat on the visitor's side, because the host is the one who arrives late and knows it.

For the test, the visitor presses ChatInputButton and types "Hello" right after reaching InGameState, then waits for its own one message row. The host, once greeted, must show one message before it sends anything, which proves the backlog arrived. After "Welcome" the visitor shows two messages. The visitor's "Thanks" must bring the host to three, which proves live chat after the greeting works in that direction too. The RetrieveUser check matters because a visitor who leaves and returns must not be added twice.

For the rejected code I type a number that matches no user, 1000000099. I pause briefly so the typed text settles, search, and expect GeneralAlertPanel. After "Ok" the panel may take a moment to close, so I poll Status until the panel reads FriendPanel2 and fail with the transcript if Wait passes. A single Expect could race here. After that the existing valid-code flow runs as before.

For the townsperson, the records need missions. The player's own record gets mission 3 started and finished, and the friend's copy gets mission 3 started but not finished. So mob 22 can only appear because the followed friend's mission is open, not because of the player's own progress. After ReLoginState returns to InGameState, I send "idle 31", probably enough to reach the next poll, then wait for the mob. I add a WaitMob helper beside WaitRows. It sends "mobs", reads lines until one starting with "mobs:", and returns when any entry starts with the id followed by "@". It retries every half second up to Wait and reports the transcript on failure.

The tests pin down four things: a clean return to the friend panel after the warning, mob 22 arriving only through the friend, the host seeing the visitor's earlier message once greeted, and the message counts 1, 2 and 3 across both players. The friend log is cleared as before, so nothing from the player's history leaks into the friend's.